When the Salesforce token request fails in this controller, the failure path does not report usefully. The code looks up "access_token" in a reply that probably has no such key, so the lookup likely throws and the log and result message never show why authentication failed. The early input check also tests typeofnation twice and never checks tenthmarktype. Failures should be logged with the actual Salesforce reply, and both inputs should be validated.

Right now the guard at the top calls string.IsNullOrEmpty(typeofnation) twice. That is a copy slip: an empty tenthmarktype passes the check and flows into later work. The second call needs to test tenthmarktype. Further down, result1 is deserialized with JavaScriptSerializer into a dynamic dictionary, and the code indexes deserializedResponse1["access_token"] directly. When Salesforce returns an error body, that key is probably absent, so the indexer most likely throws before the else branch runs. Even if the else branch is reached, it appends and logs the same missing token value, which says nothing about the cause.

My fix checks ContainsKey("access_token") before reading the key, and in the else branch I append and log the raw result1. The raw body carries whatever error Salesforce sent, and I don't have to guess its field names. The S1 and S4 token paths in the other controllers have the same pattern, so I'm applying the same guard and raw-response logging there. A test should cover three cases: a token reply with no access_token key goes to the else branch without throwing and records result1; an empty tenthmarktype sets Response to "false"; and a valid token still follows the success path.